The test helpers that launch the stub processes each work out on their own where a stub's built DLL lives: the repository root, the stubs folder, the test run's build configuration and net10.0. AppProcess and the API server launcher repeat this logic. I want the path built in one place, so that a layout change cannot leave the launchers disagreeing.

Today the AppProcess constructor reads the configuration name from the parent directory of AppContext.BaseDirectory. It then combines ApiServer.RepositoryRoot with "stubs", "AndroidHost", "bin", that configuration, "net10.0" and "AndroidHost.dll". ApiServer.Start does the same for RalneLinApi. That is two copies of one rule, and AppProcess only reaches into ApiServer for its root.

I'll give ApiServer a public static StubAssembly(project) that builds the path from the project name and the same configuration lookup. Start and AppProcess then call it with "RalneLinApi" and "AndroidHost". Once nothing outside needs RepositoryRoot, I can make it private. Before I do, I need to check that nothing else in the test project uses it. The resolved paths should match what the two copies built before. A test should start both stubs and confirm the processes launch, which shows the DLLs resolve in the configuration the tests run in.